When a client joins a room whose kind the game does not recognise, the join should clearly fail: the caller's callback must receive false and the client must not be left sitting in that room. Calling StartGame a second time on a started room should also keep its original init time.

On joining, the network code looks up the room's GameRoomInfo. If it finds none, it logs "Unknown GameRoomInfo" and calls LeaveRoom(null), but it never finishes _joinRoomAsync. The caller's callback therefore never hears that the join failed. The fix's own comment says the join must be finished first so that the leave is allowed, so the leave is probably refused while the join is still pending. The fix finishes the join with false before leaving, and only if the join is still executing. The same gap exists when PhotonNetwork.JoinRoom refuses a request outright, so that path should finish with false at once too.

In the network test I create a room with "RID" 99, which is an unregistered kind, and join it with a recording callback. After two frames, enough for the join and the leave, the results should read "closed False" then "unknown False", and network.inRoom should be false. Separately, I pin that a repeated StartGame leaves gameInitTime unchanged. Whether StartGame currently resets it still needs a look.